When the print table for global variables is built with the single-argument constructor, no global list is supplied and drawing the table throws. That crashes printing. The table should still render in that case, just without any global-variable rows.

DrawTable orders mGlobals by Name and iterates it, but the field's own comment says it stays null when the single-argument constructor is used. In that case OrderBy on a null source throws, so printing fails before any rows are drawn. Everything else the method draws before that loop probably works fine without the list. So the only fault is the unguarded enumeration.

The smallest fix is to guard the loop with a null check on mGlobals. When the field is null the loop is skipped and the table is drawn with no variable rows. I could instead default the field to an empty list in the constructor. But GlobalVariableList's construction requirements still need a look, and the guard keeps the change local. Null entries inside a non-null list still make the OrderBy key selector throw before the existing check is reached. The field comment needs updating to describe the new behaviour. A test should pin down that DrawTable on an instance built with the single-argument constructor completes without throwing and emits no global rows.